Across the Accounts reports, the totals footer and the ARAP-detail/reconciliation limits read the wrong configuration keys and limit keys. The totals footer here follows ConsoleShowBal, the console balance setting, when it should follow the report-summary setting. The site limit lookup uses the wrong key. Report summaries and drill-down permissions therefore misbehave and should be consistent with the other reports.

Right now this report decides both the ShowFooter context flag and whether to run the balance-as-of-date totals query from ConfigKey.ConsoleShowBal. That is a console display setting, not the report-summary switch. Sibling reports gate the same footer-plus-totals pairing on ReportSum. Some still use HZBBYZB or BALANCESHEET进项是否启用合计 and are moving to ReportSum as well. I'll point both reads at ConfigKey.ReportSum so the footer still appears only when the totals are fetched. If only one of the two changed, the footer would render empty or the totals would be computed for nothing. The default stays false.

The ARAP-detail and WLDZ flags come from OperatorLimit.GetLimit with LimitKey.Site over 1620110 and 1620310. The other reports are converging on LimitKey.jurID for per-function permission IDs, so I'll use that here. The result is still indexed by the limit number as a string, and that comment stays accurate. I should check that jurID keys its result that way. A test should toggle ReportSum and confirm that ShowFooter and the summary query move together. It should also check that the two permission flags reflect the operator's grants.